The device grids are built from the device list, but many columns come out empty or wrong. The row-filling code reads device items that are probably not the ones the list fills, so the state, ID and address columns are left blank. Grids that ask for columns by their custom column IDs get nothing, and the manual IP edit dialog cannot read values from the selected row. A device with no IP address makes the whole build fail. Every column should show the device's current values, and devices without an address should simply get an empty cell.

The row builder is a large switch on the column id. Most cases pull one item from devDataVal and write it into a named DataTable column. The items it reads are model_name, no, check, ipaddress, machine_state, macaddress, subnetmask, gateway, camera_ip, camera_subnet, camera_http, connect, devicestate, camera_title and version. The device list probably stores its values under other properties. SetDevDataState writes StateMessage and BmpIdx, and the rest live under ModelNo, ID, CheckMark, IpAddress, MacAddress, SubnetMask, DefGateway, PC_PORT, PC_PORT_SUBNET, PortNo, IpAddrMode, CAM_TITLE and VERSION. So I'll point each case, and each GetValueChangeFlag call, at the property that is actually populated. Otherwise the bold change styling would follow a flag nobody sets.

The second gap is the id space. Some screens build their column lists from DataGridCustomColumn.ColumnID values, such as CheckCheckBox, IPaddrSetTxt, MachineState, MacAddrHidden, SubnetMaskPcPort, HttpUrl and DeviceState. The switch only knows DeviceProperty, eolist_CamStatusDetail and Define ids, so those columns fall through and stay empty. I'll stack the ColumnID labels onto the existing cases, so both ids produce the same column and styling. The table-creation code in DGDataManager and the column builder need the same labels, or the row would write to a column that was never added.

Some ColumnID numbers probably collide with DeviceProperty values the switch already handles; the manual-edit builder mentions 381-384 and 386. C# will not accept duplicate case labels. So for model number, device type, integrated model, HTTP state and camera title I'll add Define.DataGridColumn cases instead. The manual edit screen builder will ask for those ids, plus MacAddrHidden and SubnetMaskPcPort, because the dialog reads them from the selected row. The common camera settings list also needs its own columns: DEVICE_ID, CAMERA_NAME, MAC_ADDRESS, DEVICE_MODEL and IP_ADDRESS, filled from ID, CAM_TITLE, MacAddress, ModelNo and IpAddress. DGDataManager has to type DEVICE_ID as int and the other four as string.

Machine state changes shape too. The old path unboxed machine_state to int and then mapped it to a word through objItemWordCtrl. StateMessage is already text, so I'll write it straight into the cell. BmpIdx is still cast to int for DeviceState, so it has to hold an int. IpAddrMode also keeps its int cast before GetItemStringValue.

For the IP sort keys, objVal.ToString() throws when a device has no address. I'll pass objVal as string instead, so a missing address leaves the cell empty. I still need to confirm that ConvertIp.ToInt returns 0 for null rather than throwing. The PC port sort key gets the same treatment. A few rules constrain all this. Index becomes the primary key, so ID must be present and unique per device. The check column is added once, so a list must not request two check variants. The index and check cases write to the same column names as before, so existing lists keep working.

Tests should build tables for a device list that includes a device without an IP or PC port address. That device's row should have empty address cells and 0 sort keys, with no exception. Each ColumnID and Define id added here should fill its named column with the right property, and the change flags should give bold styling. The machine state cell should equal StateMessage. The manual-edit table should carry ModelNo, DevType, HttpState, CamTitle, MAC and PC port subnet. The common settings columns should have the expected types and values.